In many scrollable forms, pressing Page Down or Page Up while the view is scrolled sideways throws the horizontal scroll position off. It jumps, typically back toward the left edge, instead of staying put. Paging should move the view only vertically and keep its current horizontal offset.

The key handler pages by setting AutoScrollPosition to a new Point built from the current position. The comments already note that the getter returns negative offsets while the setter expects positive ones, so Y is negated before 50 is added or subtracted. X, however, is passed through unchanged. When the view is scrolled right, the getter gives a negative X. Feeding that back to the setter asks for a negative horizontal position, which probably gets clamped to zero. That is the sideways jump. When nothing is scrolled horizontally, X is 0 and the bug never shows, which is probably why it went unnoticed.

The fix is to negate X the same way Y is already negated, keeping both axes consistent with the getter/setter convention. I want to apply it in both the Next and Prior branches. The same copied handler exists in many forms, including those keyed on PageDown and PageUp, so every copy needs the identical change. Other copies likely exist beyond the ones I've found and still need a look. A test should scroll a form horizontally, press Page Down and Page Up, and assert that X is unchanged while Y moves by 50.